Local variable names in the result-extraction components are cryptic or inconsistent. Examples are rFResult for a looked-up reaction, and nodeTmax and reactionT for lists that hold times of peak response. This makes the output-assembly code hard to read and review. The names should say what they hold, with no change in behaviour.

In the results namespace, the loop over targetNodeIds looks up each node's entry in result.ReactionForces with FirstOrDefault. It stores the match in a variable called rFResult and then splits it into a force vector (Fx, Fy, Fz) and a moment vector (Mx, My, Mz). The name mixes an abbreviation with a type-like suffix. In MaxResponses, the lists that collect TimeAtMaxAbs values are named nodeTmax and reactionT. Both read like "translation" or "maximum" rather than "time", and they sit beside nodeT and reactionM, which mean something else. I'll rename them to reaction, nodeTime and reactionTime.

This is a pure rename. I keep the null check, the else branch, the list capacities and the DA.SetDataList output indices exactly as they are, so no output order shifts. I rename only locals and leave public parameter names alone, which avoids breaking saved definitions. The existing tests should pass unchanged. The thing to confirm is that every use of each old name is updated so the build stays clean.